The test around a successful registration restores the stored key, registration date, schedule type and run-at-startup flag afterwards. It does not restore the day-of-week selections or the real scan scheduler state, so running it leaves changed settings and schedules behind on the machine and can affect later tests. It also fails whenever any dialog at all is raised during the flow, even one that has nothing to do with activation. The test should leave the environment exactly as it found it and check only what it is meant to check.

Today the test saves four values before it runs: the registration key, the registration date, the schedule type id and `RunApplicationAtStartupAndStartScan`. It puts them back in the `finally` block. During the test the schedule type becomes "option3" and run-at-startup becomes false. That flow probably also changes the `DaysOfTheWeek` flags and pushes the new schedule to `ScanScheduler`. Resetting the persisted values alone does not undo what the scheduler has already registered, so the machine keeps a schedule that no setting describes.

I'll snapshot every `PersistentBool` field on the `DaysOfTheWeek` instance by reflection, along with their current values. That way I don't hard-code seven day names, and a new field would be picked up automatically. I still need to check that those fields are public, since `GetFields()` with no flags only returns public ones. In `finally` I write the values back in the same order. Then I call `ScanScheduler.GetInstance().Apply` with the restored `ScheduleType`, `DateAndTime` and `DaysOfTheWeek` instances, and `OnStartup(atStartup)`, so the real scheduler matches the restored settings again. This needs the `TordaVel.Scheduling` and `TordaVel.Settings` usings. I'm assuming `DateAndTime` was not changed by the flow, because the test never snapshotted it; that needs a look.

The assertion `Assert.Empty(_program.Boxes)` is too broad. Applying a schedule may legitimately show a message box. What the test cares about is that no activation-key prompt appears. So I'll assert that no box's text contains "Activation Key". The test should then pin down four things: the stored key, the schedule type id and the startup flag after success, and that no activation prompt is shown.